Opening the wave reward tab in the challenge arena reward popup probably breaks today when a reward row carries fewer reward entries than it has slots to display. A player should be able to open that tab and see the rows; the reward for the wave reached in their best run should be receivable exactly once, while the one beyond it stays locked. This needs a regression test.

The reward row view loops over its slots by index i and hides both the creature and item icons when data.rewardType[i] is ItemType.None. It assumes every slot has a matching entry. A wave reward row with a shorter rewardType list probably indexes past its Count and throws, which would stop the wave reward list from building. I will treat a missing entry the same as None by checking i against rewardType.Count first, so the extra slots are simply hidden. Padding the reward data wherever it is loaded would also work. But the view is the one place that makes the assumption, and guarding it there also covers any other rows that come through short. Whether the loop bound itself should come from rewardType.Count still needs a look, because other per-slot fields may depend on it.

The test pins down the whole flow for a rank-5 guest with challengeArenaBestWave 5 and a best score of 900. Going from the main menu through the challenge hub and arena into 03_Btn_WaveReward, the arena should show 07_WaveCount = 5. Receiving the first row should show a portrait popup worth 1,000 and raise account.gold by exactly 1000. After that popup is closed, the first row's receive button should be disabled because it has been claimed, and the second row's should be disabled because it lies beyond the reached wave.